The LUW data connection class no longer fits the rest of the DB2 provider. Its InitializeModelConnection override takes a DataConnectionModel and calls setter methods, while the shared DB2 connection code now works with ModelConn and its PlatformName and PlatformVersion properties. Its server versions also map to the wrong releases: an 09 server is reported as V9R5, 08 as V9R1 and 07 as V8R2. The class should build against the shared model-connection API. It should report V9, V8 and V7 for 09, 08 and 07 servers, and its saved DATACONNECTION XML should carry the platform name and version values the other DB2 platforms use.

Today DataConnLUW derives from DataConnDB2 and overrides InitializeModelConnection with a ref DataConnectionModel parameter. When modelConn is not null, it calls the base, then SetPlatformName with DbPlatformName.DB2LUW, then SetPlatformVersion based on the first two characters of ServerVersion. A null modelConn throws ArgumentException from the else branch. The DbPlatformVersion getter recomputes its value from ServerVersion on every read and returns DEFAULT for anything but 09 or 08. The DbPlatformName getter always returns DB2LUW, and both setters simply forward to the base.

The main problem is the override signature. The z-series connection is being moved to InitializeModelConnection(ref ModelConn), so the DataConnDB2 base probably declares that signature now. The LUW override would then fail to compile or would not override anything. Along with the type, the model is set through assignable PlatformName and PlatformVersion properties rather than set-methods. The db2vcxml enum members are named differently too: DB_VERSION_9, DB_VERSION_8, DB_VERSION_7 and NONE for versions, and LUW and UW for the name. The version mapping has a further fault: the 08 and 07 prefixes are shifted to a later release than they represent, so an 08 server claims to be V9R1. I want a plain mapping, with 09 to DB_VERSION_9, 08 to DB_VERSION_8 and 07 to DB_VERSION_7.

I could add a bridging overload that accepts both model types, but that keeps two model APIs alive in one provider. Matching the base signature directly is simpler and keeps LUW in step with the z class. I also want the null check as a guard clause at the top, so the ArgumentException is thrown before any base setup runs and the rest of the method stays unindented. Where ModelConn and the renamed enums live still needs a look. I probably need extra usings for System.Xml, System.Data.Common and the BravoZa namespace, and I should confirm each one is really needed.

There are edge cases to watch. A ServerVersion that starts with something other than 07, 08 or 09 leaves PlatformVersion as the base set it, and the getter returns NONE. A null ServerVersion would throw NullReferenceException from StartsWith, both now and after the change. Two mismatches also remain in the getters. First, InitializeModelConnection maps 07 to DB_VERSION_7 while the DbPlatformVersion getter has no 07 branch and returns NONE. Second, the model receives DbPlatformName.LUW while the serialized DbPlatformName attribute reports UW. I want comments on both spots so the next reader knows about them, and they need their own follow-up rather than being folded in silently here.

Other pieces move with this. The XmlRoot DATACONNECTION attribute and the DBPLATFORMVERSION and DBPLATFORMNAME attribute names must stay exactly as they are, or previously saved connections will not deserialize. The parameterless constructor has to remain for XmlSerializer. Any caller that builds a DataConnectionModel and passes it to the LUW class will need updating, and I should search for those.

A test should pin down several things. For ServerVersion values starting with 09, 08 and 07, InitializeModelConnection should set PlatformVersion to DB_VERSION_9, DB_VERSION_8 and DB_VERSION_7, and PlatformName to LUW. An unknown prefix should leave the base-set version in place. A null modelConn should throw ArgumentException. On the serialization side, DbPlatformVersion should return the DB_VERSION_9 and DB_VERSION_8 strings for 09 and 08, and NONE otherwise. DbPlatformName should return UW whatever was assigned. A round trip through XmlSerializer should produce a DATACONNECTION element carrying both attributes.